In the scene loading screen code, several local variables use the m_ prefix that the project reserves for member fields. Inside the load coroutine and the two fade coroutines this makes plain locals look like class state, so readers can wrongly think the fade speed or the minimum load deadline is shared or configurable elsewhere. Locals should follow the normal local naming style. Loading and fading must behave exactly as they do now.

In the load coroutine, m_TimeToFinishLoad is a local set to Time.realtimeSinceStartup plus 3.5. Scene activation waits until m_PercentageLoaded reaches at least 89, activation has not been allowed yet, and that deadline has passed. FadeOut and FadeIn each declare a local m_fadeSpeed of 1 and change m_BlackPanel's alpha by it times Time.deltaTime until alpha reaches 1 or drops to 0. m_PercentageLoaded and m_BlackPanel really are member state. These three are not, yet they share the same prefix.

The fix is a rename to timeToFinishLoad and fadeSpeed in each place they are used. I am not changing them into fields or shared constants. The 1f speed and the 3.5 second minimum stay where they are, so there is no new state to think about. I still need to check whether the class has fields named m_TimeToFinishLoad or m_fadeSpeed. C# lets a local hide a field without any error, and in the shapeshifting script a local m_TimeToShapeshift did hide a cooldown field. If such fields exist here, any code that uses them keeps working after the rename, but it should be looked at. I also need to confirm the new names do not clash with anything already in scope.

Renaming that script's shapeshift timer to elapsed fits with this work, since it is the same problem. Behaviour must not change. A check should confirm three things. The loading screen stays up for at least 3.5 real-time seconds. Activation happens only after a fade-in. Both fades run at the same rate as before.